Three bugs in the Oracle storage code for WT points need fixing. First, the lookup for the point just before a time range returns the wrong point, or none, whenever the range start's milliseconds are smaller than those of earlier points. Second, updating a date-typed attribute stores the wrong millisecond value. Third, when saving a batch of points fails and the transaction is rolled back, the tag's cached last-point IDs still point at rows that were never committed. All three silently corrupt trend boundaries, edited timestamps or later saves, so the stored data and the in-memory state need to match again.

The preceding-point query selects MAX(IDPoint) where PointTimestamp is before the range start and PointTimestampMillisecond is below the start's milliseconds. The two columns hold one instant split into a seconds part and a milliseconds part, so joining them with a plain AND is wrong. A point from an earlier second with a larger millisecond value gets excluded, and a point in the same second with fewer milliseconds is never considered because the timestamp comparison is strict. I need a lexicographic comparison: the timestamp is strictly earlier, or the timestamp equals the start second and the milliseconds are smaller. The same formatted date string goes in both places, so I reuse argument {1}.

In the date-attribute UPDATE, EditedValue is built from the attribute's Value, but EditedValueMillisecond is taken from FormatSqlNumber(EditedValue). That column should hold the milliseconds of the same date being written. I plan to take them from Convert.ToDateTime of the Value. I'm assuming Value parses under the current culture, since the date string placed in the SQL is that same Value. If a value carries no milliseconds, the result is simply 0.

In the save routine, the body under try probably moves savedData.Tag.IDLastPoint and IDLastPointODB forward as rows are inserted. The catch logs the exception and rolls back, but those fields keep IDs for rows that no longer exist, so the next save or range query works from a phantom last point. I'll capture both values before the try and put them back in the catch, after the exception is logged and before the rollback attempt. That way they are restored even if the rollback itself throws. Restoring in the catch is simpler than deferring the tag updates until after commit, which would mean reworking the insert logic.

Tests should check several things. With points at 10:00:00.900 and 10:00:01.100, a range starting at 10:00:01.500 must find the 01.100 point, and a start at 10:00:01.050 must find the 00.900 point. A date attribute edited to a value ending in .250 must store 250. A forced failure partway through a batch must leave both tag IDs unchanged.